The on-screen display class has two readability problems. The field holding the objectives panel's starting position is spelled with a capital letter O where a zero is meant ("SlotO" instead of "Slot0"). This makes the name misleading and easy to mistype. Also, one comment in the setup code is written in Russian while everything around it is in English. We want the field name to plainly say "slot zero position" and the comment to read in English, so the file is consistent and easier to search and maintain. Behaviour must not change.

The class keeps a private Vector3, m_objectivePanelSlotOPos, which is captured from m_objectivesPanel.transform.localPosition during setup. It serves as the reference point for slot zero. When a panel is shown for a given slot, the code subtracts slot times the button sprite height times 1.25 from that base. The button layout loop does the same thing by list index, then adds the template button's local x and y. The name is meant to say "slot 0 position", but the last character before "Pos" is the letter O. Searching for "Slot0" finds nothing, and a reader can easily type the wrong one.

The fix is a plain rename to m_objectivePanelSlot0Pos. The field is private, so it has no users outside this class, and every use has to change together: the declaration, the assignment in setup, the two places that position m_objectivesPanel for a slot (the first-open path and the else branch that switches slot), and the button layout loop. Missing any one would not compile, so the compiler catches a partial rename. I'll still check that the old spelling is gone from the file.

I considered leaving the name alone and adding a comment to explain it. That fixes nothing for search or for future typing. I also considered renaming it to something broader, such as a generic base position. I decided against that, because the existing comments already talk in terms of "slot 0", and keeping that vocabulary fits how the layout math is explained. Pulling the repeated "height times 1.25 times slot" expression into a helper would be a real cleanup, but it changes structure. That belongs in a separate change from a naming fix.

The comment in the setup code, above the line that hides m_gradeSprite, is in Russian. It says the grade starts hidden, which matches the SetActive(false) call beneath it. I'll translate it to English with the same meaning so the file reads in one language. The call itself stays as it is.

There are no edge cases in logic here. The arithmetic, the -1 sentinel in m_showingObjectiveSlot, and the colour choice for completed objectives all stay untouched. A serialized-field concern does not arise, because the field is private and not marked for serialization in the visible declaration, so Unity should not lose any saved data. A test would only need to confirm behaviour is unchanged: opening the panel for slot 2 still places it 2 × 1.25 button heights below the captured starting position, and buttons are still laid out relative to that same base plus the template offset.